The string properties Campo1 through Campo8 in the Nomina business objects, and in the matching user data object, spell out null-safe trimming by hand. Every setter repeats a long conditional that checks value for null before calling Trim, often twice in the same setter. The result is verbose, noisy, and easy to copy wrong when a new field is added. Please tidy these setters into the shorter form the language already offers. Nothing else should change: null stays null, padding is still stripped, and a value that differs only in surrounding whitespace still raises no PropertyChanged.

Each setter for Campo1 to Campo8 in the business objects does the same thing now. It computes "value == null ? null : value.Trim()" and compares that against the backing field, which is campo1 here and objRecibo.Campo1 in one of the wrappers; the plain object just stores the result in _campo1. If the two differ, it computes the same expression again, stores the result, and raises PropertyChanged with the property's name. The comments above the first setters describe the contract: null is kept as null, anything else is trimmed, and " abc " against a stored "abc" counts as equal, so no event is raised.

Nothing is broken. The issue is only repetition. The conditional expression appears twice per setter in the business objects, across eight properties and several classes. The null-conditional operator, value?.Trim(), gives exactly the same result. It yields null when value is null and value.Trim() otherwise, with the same string type. I could go further and pull a shared helper into a base class, or write a generic SetTrimmed method that compares, stores and raises the event. I am choosing not to. Each class raises its own OnPropertyChanged, one writes through objRecibo, and the plain object raises nothing. A helper would have to handle all of that and would widen what is really a mechanical cleanup. Swapping the expression in place keeps each setter readable and keeps its structure as it is.

The edge cases are the ones the comments already name. Null in gives null stored, and a null-to-null assignment raises nothing. Whitespace-only input trims to an empty string, not null, and that stays the same. Padding-only changes still compare equal after trimming, so nothing is stored and no event fires. Trim is still evaluated twice per setter when the value differs. That was true before, it is harmless, and I leave it alone. The comparison still uses string !=, which is ordinal value equality, as before.

The same pattern lives in the other business object files and in the user object under Objeto.Usuario. I apply the identical rewrite to all of them so the codebase stays consistent. Other setters in those files may use the old conditional as well. They still need a look so none is missed. The project must also compile with a language version that supports ?., which it probably already does, but I should confirm it.

Tests should pin down the contract rather than the syntax. Assigning null stores null. Assigning " abc " stores "abc" and raises PropertyChanged for the right name. Assigning " abc " again, or "abc", raises nothing. Assigning null over a non-null value raises the event once. For the plain user object, a test should check that trimming and null behave the same way.